The defence hint on these bar displays shows its icon but never its value, even when a defence value exists. Players need the number to read the hint properly. The value should appear next to the icon wherever the defence hint is shown.

In this file, in two places, the branch that fills in the defence hint sets the `_blank` spacer from `state.bHasAction` and activates `_hintIcDef`. It then deactivates `_hintValDef`, so the value label stays hidden no matter what it holds. The fix is to activate `_hintValDef` in both branches, matching the icon. I leave the else branches alone, since they are where the hint as a whole is hidden.

The same pattern is repeated in several sibling view classes, and each one needs the same flip. One of them also hides the icon in its second branch, and that icon should become visible too. A test should check that when the defence-hint branch runs, both the icon and the value label are active and the label shows the computed text. When the other branch runs, they should stay hidden as before.